The product repository has a few leftover locals that do nothing. In the update path, a JSON string is built from the update document and never used, and a temporary boolean holds the image-exists result for one check only. In the delete path, a filter document is built and never used. These should be tidied away with no change in behaviour, so the code reads clearly and raises no unused-variable warnings.

In the update path, when there is image data, the code stores the result of imageRepository.GetImageExists in isImageExistsResponse and reads it exactly once, in the if that decides whether AddImageAsync runs. Moving the awaited call into the condition keeps the same logic and the same single call, and the existing comments about existing image ids still apply. Later, productJson is set from update.ToJson() and nothing reads it, probably left over from debugging, so it can go. In the delete method, a BsonDocument filter on _id is built, but deletion goes through the "deleteProduct" Realm function called with product.Id, so that filter is dead too.

None of this changes control flow, the calls made, or their order. The UpdateOneAsync filter and the Realm call stay as they are. I inline the one-use variable instead of reworking the methods. A test that checks AddImageAsync runs only when the image does not already exist would confirm the check still behaves the same. Nothing else needs changing.